The OUIV/RIAC directory screen has no way to record who signs the report, meaning the signatory's position and full name. Users need to enter, save and reload these two values alongside the RIAC head and email, with the same field-length validation.

The view model wraps mCurrentOUIVRIACState. It exposes fields such as the RIAC head position, full name and email through pass-through properties. Each property reads from the state and writes to it, then raises OnPropertyChanged. Nothing exposes a signatory, so the form cannot bind to one. I am adding SignatoryPosition and SignatoryFullname in the same style and in the same region. That way binding, dirty tracking and IsNotAllowedToSave probably keep working as they do for the other fields. I use nameof instead of string literals so a rename cannot break the change notification.

The state type probably still needs both members and a place in storage. The indexer-based validation also needs to know their limits, so I need to check where the length rules live. The test should set both values, save, reload, and check the position and full name come back. It should also check that a 201-character position makes the indexer report "Ошибка заполнения поля".